The licensing code reads JSON fields with several private copies of the same small helpers, in the update, token and activation code. They have already drifted apart. I want one shared set of field readers that every part uses, so they all behave the same.

Today each class carries its own private helpers: Text, plus Flag and Number on the activation side and Date on the token side. The token and activation versions check that the root is a JSON object before calling TryGetProperty. The update version's Text does not, so a non-object root there makes TryGetProperty throw instead of giving null. The surrounding handler probably catches that and returns null anyway, but the copies should not differ in the first place. I am moving all four readers into one internal static class, JsonFields, in the TelleNor.Licensing namespace. Each affected file imports it with a using static directive, so existing calls like Text(root, "…") compile unchanged.

I choose a shared class over just adding the object check to the update helper. Patching it would leave three copies free to drift again. Date keeps reading Unix seconds. Number keeps using TryGetInt32, so out-of-range values come back as null. A test should pin down that Text returns null, and does not throw, for array or string roots, for missing keys and for wrong value kinds.